The root component's accessor for accumulated game time is named `uy()`, which tells nobody what it returns. It is called in several screens: the scoreboard spotlights, the gameplay HUD and the lobby cup HUD. Two sprite classes also hide a base `GetPosition()` with methods that return a texture or the label text, not a position. These names mislead readers and invite wrong use. The accessors should carry names that say what they return, and every caller should move over to them. Rendering behaviour must stay exactly the same, including the spotlight sway timing on the scoreboard.

Right now `GameRoot.uy()` returns `totalTime`. Its doc comment says this is the total seconds accumulated by Update, not the time of the last frame. On the scoreboard, each podium has two spotlight beams. Their rotation is `Math.Sin(GetScreenManager().uy() * f) * .3f - .04f`, with a different `f` for each beam in a pair: 1.0 and 1.5 for the first podium, 1.1 and 1.4 for the second, 0.9 and 1.6 for the third. The name `uy` gives no hint that it is a running clock and not a per-frame delta. That difference matters, because feeding a delta into `Sin` would make the beams jitter instead of sweep.

The root cause is naming, not logic. I'll rename the accessor to `GetTotalTime()`, which matches the doc comment. In this file every call site keeps its multiplier and its amplitude and offset constants, so the swing range and the out-of-step motion stay unchanged. I'm not changing the draw calls, origins, scales or layer arguments.

I could add a new well-named method and keep `uy()` as a forwarding alias. That would leave the misleading name callable. It is public, but it appears to be used only inside this project, so a clean rename is simpler. Once it's done, the compiler will flag any call site I miss. I could also cache the time in a local once per draw in the scoreboard method. That would change semantics only if time moved during the draw, which it shouldn't, but it is out of scope. I'll keep the edit a pure rename.

Other files have to change together with this one. `GameplayScreen.DrawViewportHudContent` assigns `elapsedTime` from the accessor, and `LobbyScreen3` passes it to `cup.DrawHud`. In the same pass I'm fixing the two `new GetPosition()` methods. `TexturedSprite`'s becomes `GetTexture()`, returning `Texture2D`. `TextLabel`'s becomes `GetText()`, returning the string. Its doc comment apologised for hiding the base member, and that comment goes away once nothing is hidden. The map-select screen casts the sprite's result to `RenderTarget2D` for the content-lost check and for rendering miniatures, and reads `Width` and `Height` for preview layout. All of those call sites must switch to `GetTexture()`. Dropping `new` means the base `GetPosition()` becomes visible again on these types. Any caller that relied on the hiding would now get a position. I still need to search for other callers of `GetPosition()` on `TexturedSprite` and `TextLabel`, to make sure none stay on the old meaning.

Edge cases are small. The scoreboard's third-podium branch is guarded by `ranks.Count > 2`, and I'm not touching that. The time is a float passed straight to `Math.Sin`, so its type doesn't change. Anything that reaches these members by reflection or by string name would break. That seems unlikely, but a project-wide search for "uy" will confirm it.

For tests, the main point is that behaviour is identical. A unit test on `GameRoot` should show that `GetTotalTime()` returns the accumulated total after several updates and not the last frame's delta. For the sprites, `GetTexture()` should return the constructed texture and `GetText()` the label's text. A build with no remaining references to `uy` or to the hidden `GetPosition` overloads is the most useful guard.